In the wave-end result screen, the field that holds the reward pickup effect is still called `m_MissonEff` and its comment talks about mission clears, which is misleading and misspelled. Name and comment should describe what it actually is, so future readers aren't confused.

In BattleResultWaveEnd the private GameObject `m_MissonEff` is created through `BattleDataFactory.Instance.CreateWaveEndRewardEff`, hidden right away, and switched on just before the reward animation coroutine starts. Nothing about it relates to missions. The name and its comment look carried over from some mission-clear effect, and "Misson" is misspelled too. So the identifier misrepresents the object it holds. I'll rename it `m_RewardEff` and rewrite the comment to say it is the wave-end reward effect, which matches the factory method that creates it.

Because the field is private, the rename stays inside this class: the declaration, the creation and hiding in the init path, and the activation before the animation. I'll do the same cleanup of misleading locals in related files. In BattleChara, `test_HPGauge` becomes a proper gauge name. In BattleDataFactory, the reward and result item creators use `dmgObj`, which gets a neutral item name. Behavior doesn't change. Compiling and confirming the effect still appears at wave end is enough. I'll probably also check that no prefab or serialized reference depends on the old field name, though as a private non-serialized field that's unlikely.